Entity equality and validation behave in surprising ways. Two freshly created, unsaved entities both have Id 0, so they compare equal, and collections or selection logic can treat separate new records as one. Asking an entity for entity-level errors by passing a null property name throws instead of returning nothing, which binding code may do. Validating a single named property stops partway, so stale errors on other properties can survive and newly found errors on later properties are not stored until another call. Unsaved entities should equal only themselves, null should yield no errors, and validation should finish in one pass.

Today Equals on BaseEntity compares only Id. Every unsaved instance carries Id 0, so any two new entities, even of different types, are equal. I want to keep the Id-only rule for saved entities, including the documented cross-type equality, and add one condition: when Id is 0, equality holds only if the other object is this same reference. That keeps hashing consistent, since equal objects still share an Id. The summary comment has to say the new rule. The date-stamped alternative base entity has the same Equals and gets the same guard.

GetErrors passes the property name straight to the concurrent dictionary, which throws ArgumentNullException on a null key. INotifyDataErrorInfo allows null or empty to mean entity-level errors. Mapping null to an empty string makes the lookup miss and return null, because no entity-level errors are stored. I prefer this to a try/catch or a special branch because it keeps the single lookup. The alternative base class needs the same fix.

The validation method has two early exits when a propertyName is given. The clearing pass breaks once it reaches the named key, so keys later in the enumeration stay stale. The grouping pass breaks after raising ErrorsChanged for the named group, so later groups are not stored. Removing both breaks lets each pass run over every key and group. Non-named keys are still handled silently, and ErrorsChanged still fires only for the named key. In the alternative class the grouping pass uses return rather than break, with the same effect, and I remove it as well. The comments describing the early stop go away.

A test should check that GetErrors(null) returns null on both a Student and a subclass of the date-stamped entity. Tests for equality of two new entities and for full validation in one pass would also help.